The lyrics lookup in the scraping code reuses a variable called `TitleCheck` for two different jobs: collecting characters while it hunts for the lyrics page link, and collecting the lyrics text itself. Its flags are called `ReadB` and `Read`, which say nothing about what is being read. The name misleads anyone maintaining the parsing, because the variable never checks a title. I want the variables renamed so each one says what it holds or tracks. The scraping behaviour must stay exactly as it is, with the same URLs found and the same lyrics text produced.

Right now the method downloads a search page. It feeds the HTML one character at a time into the string `TitleCheck`. When the accumulated text contains the `LyricsAddress` app setting, it clears the string and sets `ReadB`. After that, the first time the string contains ".html", it builds `azURL2` from the prefix plus the collected path and stops. The second pass downloads that page and reuses `TitleCheck` in the same way. It clears the string on "that. -->" and sets `Read`. It stops at the next "</div>". It then strips "</div>", removes control characters with the `\p{C}+` regex, turns "<br>" into newlines, and assigns the result to `lyrics`.

The problem is only naming. `TitleCheck` is really a rolling character buffer, and the two booleans mean "we are now reading the link" and "we are now reading the lyrics". The comment above the first loop already describes a buffer, so I'll call the string `buffer`. I'll rename `ReadB` to `readingLink` and `Read` to `readingLyrics`. I'll keep one shared string across both loops instead of splitting it into two variables. The second loop already resets it to empty before it starts, so sharing causes no leakage, and keeping one variable matches the existing structure without adding new declarations.

Every read and write has to be renamed together, including the uses inside the `Contains`, `Replace` and `Regex.Replace` calls and the assignments to `azURL2` and `lyrics`. A missed use would leave a compile error, which makes an incomplete rename easy to catch. Nothing else in the method depends on these locals. They are declared within this block, so no other code should reference them, but a quick search for the old names is still worth doing. String literals, the order of the conditions and the `break` points stay untouched, so edge cases behave as before. A page with no prefix leaves `azURL2` unset, and lyrics with no closing "</div>" leave `lyrics` unset.

A test should feed a fixed HTML sample through both stages and check that the lyrics link and the lyrics text come out identical before and after the rename, newlines from "<br>" included. It should also check a page missing the marker, so the no-match path is covered.